The printer settings structure we pass to Windows is laid out wrong. Every field after the print quality is shifted, so colour, duplex and similar settings are read from the wrong place and the structure size is wrong. It needs to match the native layout so print settings come through reliably.

The managed DEVMODE-style struct declares the eight printer fields that end with dmPrintQuality, then declares dmPosition (a POINTL), dmDisplayOrientation and dmDisplayFixedOutput one after another. In the native structure these two groups are arms of the same union. The printer arm fills 16 bytes, and the display arm is also 16 bytes. Declaring both sequentially makes the managed struct 16 bytes longer than the native one. That pushes dmColor and every later field 16 bytes off, which probably also breaks any dmSize computed with Marshal.SizeOf.

I could switch to an explicit layout with FieldOffset so both arms overlap. That would mean offsetting every field in the struct, and this code only prints, so I drop the display arm. I leave a comment explaining why the fields are absent so nobody adds them back. Any code that reads these three fields still needs a look, because it will no longer compile. A test should check Marshal.OffsetOf for dmColor and Marshal.SizeOf for the whole struct against the native values.